Encrypting a file without naming an output folder fails today: EncryptFile(source) returns false, even though DecryptFile already treats an empty folder as the source's own folder. Encryption should behave the same way and write the encrypted file beside the source.

Right now EncryptFile rejects any empty outputFolder and logs that it cannot find the output folder. So the one-argument call always fails, while DecryptFile accepts an empty folder and works in place. I don't want to fill in a default folder at each call site. Instead I'll narrow the guard so it only fails when a folder is named but does not exist. I'm assuming the later path-building code already falls back to the source's directory when outputFolder is empty, as DecryptFile does, but I still need to check that. This keeps the rules about a missing source, a bare file name and never overwriting an existing target as they are.

Both doc comments need updating. The EncryptFile summary should no longer list an empty folder as a failure. The DecryptFile note should stop calling this a difference between the two methods. The test should write plaintext to a temp file and call EncryptFile with only the path. It should then read the result at the same path with the extension changed to "ixtador" through the crypto reader and check that the content round-trips. That extension is probably what the default produces. Cleanup has to delete both files.